The data-access and page code wraps expressions in redundant parentheses, such as an extra pair around `conexaoSQLite.Table<Pedido>()` or around whole `if` conditions, and spells out long `global::ValviLin...` qualifiers. This makes simple queries harder to read. The code should read cleanly, and behaviour must stay exactly as it is.

In `GetObjeto`, the call `conexaoSQLite.Table<Pedido>()` sits inside its own pair of parentheses before `FirstOrDefault` filters on `IDNota`. `GetListagemNomeCliente` does the same around the `Where` call and then orders by `IDNota` descending. Those parentheses change nothing, because member access already binds that tightly. I am dropping them and leaving the lambdas, the upper-casing comparison and the ordering as they are. Each method's result stays identical, including the case-insensitive match where "ana" finds "Ana Maria".

The same pattern probably appears elsewhere. I'm cleaning up the matching `GetObjeto` methods in the other rule classes, the doubled parentheses around `if` conditions and index expressions in the page code, and the `global::ValviLin.Regras` prefixes, which can become `Regras.` inside the `ValviLin` namespace. No test needs new assertions. Existing lookups by id and the name filter should keep returning the same rows in the same order.